The settings manager rolls random coin rewards from the randomReward pool in three places: the delayed on-screen reward, the re-roll after a rewarded ad is shown, and the settings panel refresh. Each roll assumes the pool has exactly eight entries. If designers add or remove entries in the inspector, rewards either ignore the new values or break. Rolls should draw from whatever entries the pool actually holds.

Right now each roll picks an index with Random.Range(0,8). That is the integer overload, so the upper bound is exclusive and indices 0 through 7 come out. This only matches the pool when randomReward has exactly eight elements. If the pool is shorter, an index past the end throws an IndexOutOfRangeException. That would stop the coroutine before saveScreenshot and rewardedAdChecker start, and updateSettingPanel would fail before it sets the reward text. If the pool is longer, the extra entries are never chosen. The comment "one of eight base rewards" describes this assumption and will be out of date once the bound changes.

I'll bound all three rolls by randomReward.Length instead. It keeps the exclusive-upper integer overload and covers every element. A named constant would still drift from the inspector data, so I won't use one. Pulling the roll into a helper would be tidier, but I want a minimal fix. The scaling by multiplierValue / 1.1f and the int cast stay as they are. One edge case remains: an empty pool. Random.Range(0,0) returns 0, so indexing still throws. A test should check that pools of several sizes never go out of range and that every entry can be picked.